The aspect-ratio check that sizes the UI to the screen casts the screen width to float a second time, even though the height is already converted. This redundant cast adds noise. Remove it without changing the computed sizes, and keep the widget code and the UIRoot code consistent.

The condition compares Screen.height over Screen.width with ManualHeight over ManualWidth. Screen.height is already a float through Convert.ToSingle, so the division is floating-point no matter how the width is typed. The explicit (float) cast on Screen.width therefore changes nothing. Dropping it leaves the comparison, the rounding of adjustedHeight and the later adjustedWidth calculation exactly as they are. The right side already relies on the same promotion, with Convert.ToSingle(ManualHeight) divided by a bare ManualWidth.

I am not changing the (float) cast in the adjustedWidth line. There the product adjustedHeight * Screen.width is an int, so that cast is what makes the division floating-point. The UIRoot setup in the other class has the same redundant cast in the condition of its manualHeight branch, so I am changing both together so they stay identical. A test should show that, for a few screen sizes including a very tall one and a very wide one, the computed width, height and manualHeight are the same before and after the edit.